The right-click menu class for the parts list and layout sheet has a cleanup method whose name is misspelled: it reads "labelDeletelose", missing the "C" of "Close". The class summary repeats the typo. Every menu handler calls this method, so the bad name spreads through the file and makes the code harder to search and read. Anyone looking for the close or dispose step will not find it under the name they expect. Please correct the spelling everywhere it appears, including the summary. Menu behaviour must stay exactly the same.

The `labelDelete` class builds the context menu and wires up one handler per item. Every handler ends by calling `labelDeletelose`, the public method under the "メニュー非表示" comment that disposes the temporary menu object `mi`. The calls appear in several shapes. Some handlers call it in an `else` branch when the action does not go ahead. Some call it after scanning `MyClass.objSetLine`, `objSetGrid` or `objSetChart`, when the index `i` reaches the array's `Length`. The paste handlers call it after `ToolUpdateButtonEnabled` and `DrawBitmapImage`. A long run of handlers call it in a `finally` block just before resetting `Cursor` to `Cursors.Default`.

The problem is only the name. "lose" is "Close" with the capital C missing. The class summary also refers to `labelDeletelose`. Nothing about the behaviour is wrong. The name simply hides what the method does and breaks any search for "Close".

I'm renaming the method to `labelDeleteClose` and updating every call site and the summary in the same pass, so the file stays consistent and still compiles. The other option would be to keep the old method as a thin forwarder, possibly marked obsolete, so outside callers keep working. That only pays off if other code depends on the misspelled name. The method is public, so I still need to search the whole project for `labelDeletelose` outside this class before choosing. If nothing else calls it, a forwarder just keeps the typo alive. I expect the callers are all handlers in this class, but I'll confirm that rather than assume it.

The rename must not change behaviour, so I'm leaving the body alone: it still disposes `mi` exactly as before. Ordering also has to stay put. In the text-box copy path, the close call sits between updating `pub_CopyDataList` and calling `CanPasteOut`, and it must stay there, because moving it could change what the paste-availability check sees. The `finally` blocks must keep calling it before the cursor reset, so the menu is still disposed when a handler throws. The loop-based handlers must keep their `Length == i` condition unchanged. Close is only called when the scan found no match, and a typo fix is no reason to touch that logic.

Apart from the external-caller check, I should look for string-based references such as reflection or event wiring by name, which a compiler would not catch. The Japanese comments around the method stay as they are. Only the English summary needs the name corrected.

A test for this is mostly structural. The project should build, and no reference to `labelDeletelose` should remain anywhere. A test should also check that invoking a menu handler still disposes the menu. Cases worth covering are the `else` path of a handler, a paste handler, and a handler whose `finally` runs after an exception. After the call, `mi` should be disposed and the cursor back to default. If there is no existing harness for these WinForms menus, a quick manual right-click run through the copy, paste and delete items on the parts list and the layout sheet would confirm nothing changed.